If a player presses the attack button in the main scene before the game has started, then releases it after the start, the release can throw a NullReferenceException. Releasing a press that began before the start should be harmless. Firing should begin only once the game is running, and only while the fire-lock toggle is on.

Today the held-attack test lands ann with the usual helper, so she only ever touches attackBtn after Started. The case it misses is a press that comes in while the button is not yet taking presses, followed by a release once the match is live. The release handler probably assumes state that only the press path sets up, and it hits a null when that press was ignored. The fix I have in mind is to guard the release path so a release with no matching accepted press does nothing. The other option, making the button accept presses before the start, would let firing begin early, which is the thing this test is meant to rule out.

For the test, ann runs a ranking-match script that waits for MainScene/attackBtn and presses it before the start. After Started, she releases, waits a second, and her output must not contain a NullReferenceException. The existing checks on fireLockToggle and the server's attack log then have to keep passing, so the guard must not break the normal hold-to-fire flow.